The HA network connection validators no longer build against the current network DTOs. The MTU validator and the ping validator compare an adapter's role to enum members that the adapter role type does not seem to have. The MTU validator's short `Interfaces.IStorageAppliance` name may also resolve to the wrong namespace. The project needs to compile again, and an MTU or ping mismatch on a data (iSCSI) or replica adapter must still produce the matching error message.

Right now `GetDifferentMtuErrorMessage` picks its message by checking `targetNetwork.Role` against `DtoNetworkAdapterRoleType.Iscsi` and then `DtoNetworkAdapterRoleType.Replication`. The iSCSI case uses `ERR_MSG_HA_DATA_NETWORK_DIFFERENT_MTU` and the replica case uses `ERR_MSG_HA_REPLICA_NETWORK_DIFFERENT_MTU`. The role type in `LanroLia.Common.DTO.Appliance.Network` probably names those members `ISCSI` and `Replica`, so both comparisons fail to compile. The ping validator has the same two comparisons and needs the same renames. It also has an unused `LanroLia.Common.DTO.Interfaces.NetworkManager` using that I can drop. The constructor and the message method both take `Interfaces.IStorageAppliance`. That partially qualified name depends on how it resolves from the enclosing namespace, and it can bind to some other `Interfaces` namespace.

I write the appliance type as `LanroLia.Storage.Management.Interfaces.IStorageAppliance` in full. The enum is already written out in full in this method, so this matches that style. It is also less fragile than adding a using that could bring in another clash. The message arguments and the source MTU stay as they are, and the constructor still stores the appliance and the command as before. A test should build a pair of networks with different MTUs. With a target role of `ISCSI` it should get the data-network message, and with `Replica` the replica message, each reporting the source MTU. The ping validator's matching branches need a similar check. Other files that use the old member names still need a look.